Running the project-level Excel import, with no facility data entry window open, fails once a sheet is saved. Closing the import form tries to refresh the facility data entry form that isn't there. The import should finish without error whether or not that form is open.

After the save finishes, fdeExcelImport resets the status label and cursor. It then uses a Select Case on TargetCtrl to refresh FDEFacDataEntry: tree view updates, data rebinding such as EmsDataBind, and the case 0 handling of the facility form whose FACILITY rows were replaced underneath it. It then closes itself. The new ExcelImport form drives fdeExcelImport once per sheet with no facility data entry window behind it. FDEFacDataEntry is probably Nothing or disposed then, so those calls fail or act on a dead form.

I will put the whole Select Case inside one check that FDEFacDataEntry IsNot Nothing and is not IsDisposed. Guarding each case separately would repeat the test in every branch. Me.Close() stays outside the check, because ExcelImport relies on a saved form being disposed. With the data entry form open, behaviour stays the same. A test should run ExcelImport over a workbook without opening facility data entry and confirm that every sheet saves and every form closes.